The fishing round's result screen misbehaves. A failed round whose message is anything other than the plain "missed" text (text 0x7d4) is shown as a victory. The fishing tip added to a failure message opens a parenthesis and never closes it. The equipment check gives the opposite answer to its name, so the success message is replaced when gear is missing instead of when the player is fully equipped. Failures should read as failures, tips should be properly bracketed, and the equipment check should mean what it says.

Today `NotAllEquip` returns false as soon as it finds an item that is not equipped, and true when every item is equipped or the list is empty. That is the reverse of its name. The success path tests `!NotAllEquip()`, so the caller's msg is replaced (with a single space for fish type 2) only when at least one item is missing. I want to invert the function's two return values so it answers "is something not equipped". I will keep the `!NotAllEquip()` call as it is, so that branch now runs when everything is equipped. An empty list now returns false, so the replacement also happens when there is no equipment at all. Other callers of `NotAllEquip` may depend on the old meaning, and I still need to check them.

In the failure branch, any msg that differs from `LanguageTemplateMgr.GetText(0x7d4)` goes to `UIBattleMgr.Instance.Victory(msg)`. That has to be `Failed(msg)`, which passes the text to Lua's `Failed` unchanged. The 0x7d4 path already ends in `Failed`. In both places where `getFishingTips` is appended, the string opens "(" and never closes it. Each needs a closing ")", both in the fishingResult 0 case and in the else branch.

For tests, the round harness records `result` as the function name plus the message. A failure with some other message should now produce "Failed:" and not "Victory:". The tip text should end with ")". Running the round with every item equipped and again with one item missing should show that msg is replaced only in the fully equipped case.